The Settings page of the configurator has a "Delay before a bookmark is created" field. The page should stop offering that delay, keeping only the two recording options: name the recording after the document, and save it in the document's folder.

Today PageSettings shows textBoxDelayBookmark next to the two checkboxes. It fills the box from Options.m_intOpts[OptionsValue.ovDelayCreateBookmark] on load and counts an empty box as 0 through the Delay property. It writes the value back on apply, compares it in UpdateDirty, and limits typing to digits with a KeyPress handler. Taking the field off the page means removing all of these: the box, its two labels, the Delay helper, the handler, the term in UpdateDirty, the apply line and the class summary text. Otherwise the dirty check would still refer to a control that no longer exists. Whether the option value itself is still read elsewhere needs a look, but I leave the option entry alone.

In the settings round-trip test I stop setting the delay to 750 and drop the two asserts about it: one on the text box after restart, one on the stored option. The test still has to show that checkBoxAccordingFile survives a restart as checked and that checkBoxAccordingFolder stays unchecked.